The Bluetooth multiplayer resend after a reconnect is unreliable. If the link drops a second time before the peer has received the commands resent after the first drop, those commands are lost, because they are gone from the log. A resent dice roll also carries whatever the dice show now, not the values that were rolled. A resent player-lose event passes its braces into parsing. A reconnect should replay exactly what the peer missed, as it was sent.

When "end_network_reconnected" arrives, the code calls ResendCommands with the saved "trx" count and the peer's count, then clears `commands`. ResendCommands resends the newest cnt entries, starting at index `commands.Count - cnt`. Clearing the log means a second drop cannot replay anything logged before the first reconnect. If the peer never got the resend, it reports the same gap, and the start index goes negative. I drop the `commands.Clear()` so the log keeps every command that "trx" counts. The start index then stays valid, and a repeated reconnect replays the same tail. I'll update the comment on the loop to say the log keeps every command "trx" counts.

In ResendCommand, the "on_network_dice_rolled" case passes `Dice.D1, Dice.D2` to DoGlobalEvent. That is only right while nobody has rolled since. For example, the host's first-roll command followed by a normal roll would both resend the latest dice. The stored payload is already parsed into `jdata`, so I read `jdata["dices"][0]` and `[1]` from it. I don't patch around the live Dice state.

The "on_network_player_lose" case calls `data.Replace(...)` but throws the result away, so `int.Parse` sees the braces. I assign the result back to `data`.

Tests should cover two cases. First, a second drop right after a "trx" exchange must again produce the missed move and end-turn when the peer reports "trx|1". Second, a host that rolls the first roll and then a normal roll before the peer reconnects must resend each roll with its own values, not both with the current dice.